The AdvisorUpgrade helpers cannot be run from outside. An installer or test harness has no way to start one job by name and get its result back as the process exit code. We need a way to invoke each job by naming it: removing the old product, cleaning up the gadget, the CCE settings, the system properties, the update flags, or the exit file.

FilesAndFolderHelper already has static helpers that return int codes, namely RemoveExistingProduct, RemoveSideBarGadgetFiles, CCESettings, UpdateSystemProperties, CreateUpdateFlagInRegistry, DeleteUpdateFlagInRegistry and CreateExitFile. ReadUpdateFlagInRegistry returns a string instead. The file ends after these helpers with nothing that dispatches to them. The new tests load the assembly's EntryPoint and call it with verb arguments, so I need a Main that takes string[] and returns int. I'll switch on the lowercased first argument and return the helper's result directly. For "remove" I pass Registry.LocalMachine as the hive. For "readflag" I print the value and return -1 when it is empty, otherwise 0, since there is no int to pass through. An empty argument list or an unknown verb falls out of the switch and returns -1.

I am not checking argument counts. A verb given too few arguments will throw IndexOutOfRange, which seems acceptable for an internal helper. Tests should check each verb's exit code, that case does not matter, that readflag prints the value and returns -1 when the flag is missing, and that an unknown verb returns -1.